Every time a new OADDescriptionView is created, it adds one more handler to the shared OADOrganicInputFrequencyNResult property's Changing event. The same validation therefore runs once per view ever built, and views stay referenced after they are discarded. The handler should be attached exactly once.

Right now the instance constructor of OADDescriptionView subscribes OADOrganicInputFrequencyNResultProperty_Changing to OADOrganicInputFrequencyNResultProperty.Changing. The property looks like a static, type-level descriptor, so each construction adds another delegate bound to that particular instance. After N views exist, one change fires the handler N times, and the static event keeps every view alive. The handler only works with the event arguments, starting with e.ProposedValue, so it needs no instance state. I can make it static and move the subscription into a static constructor, which the runtime guarantees to run once per type. That seems better than unsubscribing on dispose or guarding with a flag, since either would leave per-instance wiring on a per-type event.

I still need to check that the rest of the handler body uses no instance members, otherwise it won't compile as static. The empty public constructor stays, so callers are unaffected. A test should build several views, change the property once, and confirm the handler runs exactly once, with the same acceptance or rejection of proposed values as before.